Feeding Boffo is out of step with the reworked game and Boffo code. After eating, the fallback reaction should be the spinach reaction. The hot-food reaction should start at the first hot level. The eat completion should hook into Boffo's current callback. The main view should be enabled only when no tool mode is active. Until this is fixed, feeding reacts wrongly or does not compile.

Right now the eat handler picks at random between EatReactionLikes and EatReactionAteFood. It switches to the hot-food reaction when heatState is at or above Food.HeatedState.Blue, and to the dislike reaction when percentCooked is over 0.85f. It passes its continuation to gameScene.Boffo.Eat as resumeCallback. isMainViewEnabled checks Mode against GameMode.MainGameplay. The surrounding code has moved to a station-level ToolMode, where ToolMode.None means the main view; another file now compares ActiveStation.Mode to Station.ToolMode.None in the same way. The Boffo API has probably moved on too: the random alternative becomes EatReactionAteSpinach, the threshold becomes Food.HeatedState.Hot1, and the callback parameter is named onComplete.

I keep the structure and just align the names. The random choice, the 0.85f cooked check, the 200-frame delay before blocked is cleared, and the Activated and !blocked guards all stay as they are. I still need to check that Hot1 is ordered so that >= covers every hotter state. Tests should cover three things: hot food at Hot1 gives EatReactionAteHotFood, feeding is blocked until the callback fires, and the main view is disabled whenever a tool mode is active.